Notification badges on the world-map top navigation stop working once they have been hidden. When a count drops to zero (or empty), the badge base is hidden. After that, a later non-zero count never brings it back, because the lookup no longer finds it. The mascot also drifts: each time the fade that pushes it back runs, its depth offset piles on top of the previous one, so it sinks further every cycle. Badges should reappear whenever a non-zero count arrives. The mascot should always land at the same depth relative to where it started.

Right now the badge setter calls GameObject.Find(InBadgeBase) only when the count is empty or "0", and then deactivates the result. For any other count it goes straight to GameObject.Find(InBadgeName). GameObject.Find only returns active objects, so once a badge base is deactivated, neither it nor the number under it can be found. The existing comment even says the hidden badge simply stays hidden. That is the bug: a badge that goes to zero can never come back in this scene.

The fix is to keep hold of the badge base the first time it is found while active. I'll keep a Dictionary<string, GameObject> keyed by the InBadgeBase name, look it up first, and only fall back to GameObject.Find on a miss or when the cached reference is null. A destroyed Unity object compares equal to null, so that check also covers a scene reload. On the non-zero path I reactivate the cached base before calling Find for InBadgeName, so the number becomes findable again. I considered keeping a reference to each number object too. Reactivating the parent is enough, though, as long as the number itself was never deactivated. I haven't confirmed that, so it needs a look. One edge case remains: if a base is hidden before it has ever been cached, for example by a scene default, it still cannot be recovered. Caching on every call, including zero calls made while the base is active, narrows that window.

For the mascot, the fade code sets localPosition.z to the current z minus 2000. Repeated runs therefore accumulate the offset. I'll record Mascot.transform.localPosition.z at the point where MascotBasePosition is captured, and subtract from that stored base instead. Then the result is the same no matter how many times the fade runs. Whatever moves the mascot back forward should still be checked for the same pattern.

Tests should cover several cases. Set a badge to a non-zero count, then to "0", then to a non-zero count again: the base must end up active and the number text updated. An empty string should hide the badge the same way "0" does. After running the mascot fade twice, its z should equal the stored base minus 2000, not minus 4000.